The project does not build because code refers to members of Constant that it lacks. GameData sizes its spare-variable array from a count on Constant, and the cash shop refers to page types and a "no item chosen" default there. Until those exist, nothing compiles.

Constant today holds plain int constants such as LEASE_MAX and CHAR_STATE_MAX, plus the IAB_CODE and price arrays, but no nested types. GameData declares SpareVariable as new int[(int)Constant.SpareVariable.MAX], and the cash shop probably switches between pages and tracks a chosen item by code. A plain const cannot serve here: callers use member access and cast the result to int. So I'll add small nested enums inside Constant. SpareVariable gets MAX = 1. The cash shop page type gets GOLD = 0 and STARBALL = 1, where page 0 trades star balls for money and page 1 trades jems for star balls. The default item code gets STARBALL = 0, meaning none chosen.

A spare-variable size of 1 fixes GameData.SpareVariable at one slot. The save and load code that reads or writes that array still needs a look, so that it indexes within that size. Cash-shop call sites also need checking, since they may assume these exact numeric values. A test should confirm the build succeeds, that GameData.SpareVariable has length 1, and that the cash shop opens on the intended page with no item preselected.